Guarantors (żyranci) exported with export nr 193 do not come back correctly through import nr 193. The import reads the registry number from columns that run into the dictionary-code column, so the number, the code and possibly the surname come back wrong. A guarantor with a 7-digit registry number should read back with that number, his dictionary code and his surname intact.

Today the guarantor export lays its line out with the report class from the 170 export, Report_Export_K_Zyranci_Export_K_Zyranci_1. The 251 import uses its own layout. Its Read takes NrEwidZyranta from column 22 for 10 columns, but SySlowZyranta starts at column 30 and Nazwisko at 34. So the registry-number field overlaps the dictionary code, and the import's own report writes that 10-column number over the code's columns too. With two separate copies of the layout, the export and import can drift apart, and here they have. I'll make the export lay its line out with the import's report, Report_Import_K_Zyranci_Import_K_Zyranci, so the import reads back the only layout it knows. I'll fix that layout so the registry number sits at 22..28, 7 columns wide, with one blank column before the code at 30.

The export still formats the number with the "##########P0Z0" mask, so the report keeps only the rightmost 7 characters via RightSubstring. Read must use the same 7-column width. The comments by the field and by the export's Append call need to say this. A number longer than 7 digits would be cut, which is a limit worth keeping in mind. The test writes one guarantor with NrEwidZyranta 1234567, code "ABC" and surname "Kowalski". It runs export 193 through the dispatcher, recreates the table, runs import 193, and asserts the single row reads back exactly as written.